The native chrome drawing code has redundant noise that makes it harder to read. It casts literal zeros to int when filling the bounding RECT, and it resets a freshly constructed BITMAPV5HEADER to its default value. This should be tidied up without changing how anything renders.

When the bounding RECT is set up, _Left and _Top are assigned (int)0. Those fields already take ints, so the cast does nothing. The (int) casts on _Right and _Bottom stay, because they convert the result of Math.Min over a double expression. In the section setup, the BITMAPV5HEADER is built with new and then immediately overwritten with default(NativeChromeBase.BITMAPV5HEADER). For a struct, both forms give the same zeroed value, so the second assignment is dead. bV5Size is still taken from Marshal.SizeOf(bitmap) afterwards, and I'm leaving that untouched.

This matches the same tidy-up across the other chrome files, where (IntPtr)0 becomes IntPtr.Zero and the zero BlendOp in each BLENDFUNCTION becomes AC_SRC_OVER. Neither edit changes behaviour, so there is nothing new for a test to pin down. At most, an existing rendering check should still produce identical bitmaps for the same DPI and bounds.